Across the game's controller scripts, the same redundant constructs recur, and they obscure intent. The scale helpers compute an integer result, store it in a float, and cast it back. GUI boxes wrap a Rect inside another Rect. There are also a few unused locals and needless intermediate variables. The goal is to tidy this file, and the same patterns elsewhere, without changing any on-screen layout or gameplay, so readers aren't misled into thinking fractional scaling happens.

In this file, scale_widht and scale_height each compute Screen.width*input/1366 or Screen.height*input/730. The arithmetic is all integer, so the fraction is already gone before the value is stored in a float and then cast back to int. The float round trip adds nothing, and it hints at a precision that isn't there. For example, 1920*90/1366 is still 126. I'll return the integer expression directly and update the comment so it no longer mentions the float store. The numbers stay identical.

I considered making the scaling truly fractional, but that would shift every font size and rect on screen, so I'm keeping the truncation.

The result box builds new Rect(new Rect(0,0,resultWidth,resultHeight)). The outer Rect just copies the inner one, so a single Rect with the same four values is equivalent.

In the trailer setup, skidmarks is copied into skidmarks_for_circle for no reason before Instantiate. I'll instantiate skidmarks directly and assign the result to CarDynamics.skidmarks, with the same position and rotation.

The same helpers, nested Rects and unused `float f`-style locals appear in the other controllers, so I'll apply matching edits there.

A test should pin down that scale_widht and scale_height return the same values as before for sample screen sizes, such as 126 for width 1920 and input 90. It should also confirm that the result box still draws at 0,0 with the given size.